Every setting property in the services repeats its own name and passes three placeholder arguments (0, 0, null) to a separate binder class just to read or write one configuration value. The accessors are noisy, and any rename means keeping the name literal in step by hand. I want each setting accessor to be a short call on the configuration object that picks up the property's own name by itself. Reading and writing must behave exactly as today: the same keys, invariant-culture conversion, and a missing value giving the type's default.

Today `AppSettingBinder` has static `GetValue<T>` and `SetValue<T>` methods that take `index`, `subIndex` and `defaultValue` but never use them. They read `config[name]`, return `default` when the key is missing, and otherwise convert with `TypeDescriptor.GetConverter(...).ConvertFromInvariantString`. Writing stores null or `ConvertToInvariantString`. The `AppSettingExtensions` methods already take a `[CallerMemberName]` name, but they only forward to the binder with the dummy arguments, so the binder adds an extra layer with unused parameters.

I am moving the read and write bodies straight into the extension methods and deleting `AppSettingBinder`. I could instead drop the unused parameters and keep the binder, but then there would still be two public entry points that do the same thing. Inside a property getter or setter, `CallerMemberName` gives the property name, which is the same string `nameof(...)` gives now. `RobotSubModel` currently passes the literal "RobotSubModel", and its getter's member name is the same, so the key it reads stays the same. Its `Key = "SubModel"` attribute is handled somewhere else and is not affected. In the setters, `SetValue(value)` can infer `T` from the property type.

Every caller of `AppSettingBinder` has to switch to `_config.GetValue<T>()` or `_config.SetValue(value)`, and I still need to search the project for any other callers before deleting the class. A test should check several things. A property reads and writes the key equal to its own name. Int and bool values round-trip through invariant conversion. A missing key returns `default(T)`. Setting a null string stores null.